Several test classes each write their own throwaway image files into the temp folder, with copied path-building and byte-writing code and differing contents. Tests that only need some image file to exist should get one from a single shared place, so the duplication goes away.

Right now DetailBoardsAreBuiltFromTheDraft builds two temp paths by hand, aims-front.png and aims-back.png, and writes a single byte into each. BuilderTests has its own private TempImage that writes the four PNG signature bytes. The upload test writes seven bytes to aims-upload.png. All three follow the same "aims-<name>.png in the temp folder" pattern, and none of them cares what the bytes are. The detail test only needs the files to exist. I'll move BuilderTests' helper into StandIns as a public static TempImage and have all three call it. Then this file no longer needs System.IO, and neither does BuilderTests.

One content change comes with this. The front and back files will begin with the PNG signature instead of 1 and 2, and the upload file loses its trailing three bytes. Before I call this purely a refactor, I should check whether anything compares those bytes, for example the upload test checking what is served at the public URL. The file names stay the same. The tests need no new assertions, but they should still pass with the shared helper.